The viewer tests for adding pages, drag and drop and thumbnails keep their own private copy of the helper that shows the viewer and hands it a document. The main viewer test class already has that helper. The tests also repeat the same timer loop for answering modal dialogs in several places. Because of this, two copies of the setup can drift apart, and each dialog answerer has its own stop-and-retry logic. I want these tests to open the viewer through the one shared helper and answer dialogs through one shared mechanism, with every test still checking what it checks today.

This file has a private static Open that creates an ImageViewControl with a fresh DocumentManager, shows it with Ui.Show, assigns the document, sets EditModeEnabled and returns the form. ImageViewControlTests has an Open with the same job plus an optional manager argument, but it is private, so this file cannot reach it. I will make that one internal, delete the local copy, and have every test here call ImageViewControlTests.Open. Since this file never passes a manager, the optional argument keeps its default.

The shared Open may do more than the local one did. I think it probably waits for thumbnails before returning, but I still need to confirm that by reading it. If it does, two tests change. The cache test calls ImageViewControlTests.WaitForThumbnails itself before pressing NextPage and BackOnePage, and that call becomes redundant, so I drop it. I also reword its comment to say that showing page 2 caches it. The stand-by test is the reverse case. It asserts that page 1's thumbnail is first the 48-pixel-wide stand-by image and only later the real one. If Open has already waited, that first assertion has nothing to observe. So that test builds its own viewer, shows it with Ui.Show, and assigns the document only inside the using block. That keeps the loading state visible, and it avoids adding a flag to the shared helper that only one test would use.

The second duplication is dialog answering. AnswerFileDialog runs its own 50 ms Timer. On each tick it takes the last modal form, looks for a plain drop-down ComboBox, and stops the timer only once it finds one. Ui.AnswerDialog has the same loop, and so does the image adjustments test in ImageViewControlTests. I will pull the loop into a Ui helper that takes a callback receiving the modal form and returning whether it handled it. The helper stops the timer at the start of every tick and starts it again only when there is no modal form or the callback returns false. A tick that is running a PerformClick, which may open a nested modal loop, therefore never has a live timer behind it. Each caller then keeps only its own matching logic. AnswerFileDialog returns false until the ComboBox exists, then types the quoted file names, clicks Open and returns true.

I will keep the MWFConfig call that sets LastFolder to an empty folder before the dialog opens. Mono's file dialog starts in the folder it showed last, and clicking Open while it is still making thumbnails of that folder's images can hang. I will only shorten its comment. The new mechanism does not change that risk.

One edge case needs care. The notes.txt test arms both AnswerFileDialog and Ui.AnswerDialog("OK") before clicking, so two pollers watch the same modal stack. Each must keep retrying instead of giving up when the topmost modal is not the one it wants. The callback returning false covers this. AnswerDialog looks for an "OK" button, so it should leave the file dialog alone, and the file answerer looks for its ComboBox.

For tests, the existing ones are the check. Import adds the blue and yellow pages. Acquire through the feeder still works. Drop returns None outside edit mode and accepts images in edit mode. A text file brings up the "OK" message. The cache test still sees both pages served from cache. The stand-by test still sees width 48 before the thumbnails load. If the stand-by assertion starts failing, that would show the shared Open is being used where the loading state must stay observable.